The parameter names for session objects in the UDP IPv4 discovery code are misleading or cryptic. `UpdateAvailability` calls its receiver session `recyclingSession`, though nothing about it is recycling-specific. Nearby code uses names like `rps` and `preparedSession`. Rename them so each parameter plainly says what it holds, and leave behaviour unchanged, so readers are not misled about session lifetimes.

`UpdateAvailability` takes a `ReceiverSession` named `recyclingSession`. It reads `NodeTracking` and `ConstantConfiguration.NumberOfProbesUntilOffline` from it. It also picks the polling interval from `VolatileConfiguration` by `AnnounceOrigin`: `MulticastAnnounce`, `PtpAnnounce` or `NetworkScan`, and it throws for unmatched values. The word "recycling" suggests the session is pooled or reused, and nothing in this method depends on that. So the name adds a false claim instead of information. I'll rename the parameter to `session` and update every use in the body. The logic, including the `Throws.IncompleteMatches` fallback, stays the same.

The same naming cleanup belongs with a few other spots. `ReceiverSession.Create` takes a `FullSession`, so its argument should be `fullSession` rather than `preparedSession`. `GetPacketMetadata`'s `rps` should become `packetSession`. These are parameter renames only. C# callers passing these arguments by name would break, so I still need to search for named-argument uses of the old names. No new test is needed. The existing tests for availability updates and metadata deserialization should pass unchanged, which confirms that behaviour is preserved.